The search windows and the product dialogs contain local variables that are declared, and sometimes filled, but never read. Examples are an unused ID list, an unused movement list, an unused "incoming" counter and a duplicate textbox lookup. They clutter the code and trigger compiler warnings, so they should go, with no change in behaviour.

In this search window, the product search method creates `dolgozoazonositok` as an empty `List<int>` right before setting up the filter, and nothing afterwards uses it. The row-selection handler likewise creates `mozgatasok` as a `List<Raktarkozi>` after getting the selected row id, and then only works with `selected` and `selectedId`. Both are dead allocations that probably date from earlier logic. Deleting them changes nothing at runtime. I'm also dropping the blank line above `mozgatasok`.

The same cleanup covers sibling files. A trailing `getCheckedIds()` result there is never used, but the call itself might have side effects, so I need to confirm it is a pure read before removing it. The unused `erkezo` double and the second lookup of `txbTermekdijSzazalek` can also go. No test is needed beyond a clean build with fewer unused-variable warnings and the search and selection behaving as before.